A queue-cleanup test is flaky. It expects a queue push showing exactly two pending messages after three are sent. Whether the first message has already left when that push arrives depends on timing, so the exact count can vary. The test should pass reliably and still show that messages are waiting before cleanup.

The test sends three messages through f.Com.sendMessage with ids 1 to 3. It then waits for a TypeQueue push whose payload list has exactly two entries, sends ActionCleanupQueueMessage, and expects a queue of zero. The idea is that the first message goes out at once and the link then holds off for the master's interval. That leaves two queued. But the first send can happen before or after the other two are queued. So a push can show one, two or three entries, or a different count can be the one reported. Matching exactly two is therefore racy.

What I actually need before cleanup is a push that shows something still queued. The interval keeps at least one message waiting. So I'll loosen the predicate to queued(m) > 0 and update the comment to explain the ordering. queued returns -1 for non-queue messages, which > 0 still filters out. The cleanup assertion that expects zero stays as it is.